This file's using block still imports namespaces it no longer uses: auditing, registration, assignment (Cessao) services, Cetip models, logging and an extensions package. The leftover imports clutter the header, add dependencies and make project references harder to untangle. Only the imports the file actually relies on should stay.

At the top of this file in the EvraTix namespace, the using list pulls in ALROREN.Model.Registro, ALROREN.Model.Auditoria, ALROREN.Model.Cessao, EvraTix.Extensions, the two Atlas.Rec.ExternalServices.Cessao namespaces, RecSec.Models.Cetip and Atlas.Rec.Utils.Logs. The code in the file probably no longer touches any type from these. They are likely left over from features that moved out or were dropped. Other files in this cleanup are having the same kind of stale imports pruned, so I am doing this one the same way rather than leaving it for later.

Before I delete each import, I need to check that nothing in the file still resolves through it. Extension methods matter most here, because EvraTix.Extensions or Atlas.Rec.Utils.Logs could supply methods that no explicit type name reveals. I keep Dashboards, Cedente, Importacao, Compression, Data, Utils.Utils, the DataAnnotations namespaces and Diagnostics. No behaviour should change. The file compiling cleanly with no new ambiguities is enough verification, and there is nothing new for a unit test to cover.